When a player runs out of moves and taps to buy more without enough gold, the shop opens. Closing the shop should bring back the window offering moves, so the player can still buy them or decline. The booster tests should cover this short-of-gold path, not only a purchase with plenty of gold.

Today OutOfMovesBuyingMovesAddsThemAndPlayGoesOn sets Player.Gold to 1000 before the player runs out of moves. It taps ButtonBuyItem once and checks for six moves and the reduced Saved.Gold. So it never sends the player through the shop. The fix belongs in TouchManager's ButtonShopClose handling: when currentUseItem.PreviousItemToBuy is Moves, it reopens the no_moves finish window and then clears PreviousItemToBuy. The test has to prove that this round trip lands back on WindowBuyItem.

I'll start with 10 gold, which is probably below GetOtherCost("Moves"). The first tap on ButtonBuyItem should then open the shop rather than buy. After a short wait I tap ButtonShopClose and assert that currentWindow is WindowBuyItem again. Only then do I raise Player.Gold to 1000 and buy. That keeps the existing checks on CurrentMoves and on 1000 minus the cost. The file's header comment should also mention the shop path.